In the hosted test scene, looking at interactive items does not work. Inspecting an object gives no name or description, the mixing arrows on the HUD have no directional arrows to show, and the player's own collider probably gets in the way of the motor's collision checks. Every interactive item should be inspectable in this scene, with a readable name and a short description, and the mixing arrows should appear as they do in the game. Then interaction and mixing flows can be exercised without the full game content.

The host builds its HUD and player by hand with Make. For MixingArrows it creates only the _holder. The _up, _down, _left and _right fields stay unassigned, so the component probably hits null references as soon as it tries to show a direction. The fix is to create one child per arrow under _holder. I will not make the component tolerate missing arrows, because the scene should match what the game expects.

The motor's collisionLayers is ~0, so every layer counts, including whatever layer the player's own CharacterController sits on. Looking at an interactive depends on a cast reaching the interactive's collider. In the player's own layer setup that cast can probably stop on the player instead. I will put the player on layer 8 and mask out only that layer with ~(1 << player.layer). That keeps everything else collidable instead of listing layers by hand. Interactives also need colliders to be looked at. In the generic Make path, types deriving from Interactive_OneState and InteractiveDialogueTrigger get a trigger BoxCollider before their component is added, so the collider exists when they wake.

Inspecting also needs an InteractiveDescriptions entry per item. I will create it inactive and fill _descriptions with one InteractiveProperties per value of the InteractiveItem enum: the enum name as the name and a generic "up close" sentence as the description. Only then do I activate it, so whatever runs at wake-up sees a full list. A test should check that every enum value has an entry, and that all four arrows exist under the holder. It should also confirm the player's layer is excluded from collisionLayers while other layers remain.